When a case's results are exported as a table, the extension results of a component (for example a PV with results "A" and "B") come out misaligned. Each extension row gets one pair of cells per result in the list, so rows end up with extra blank columns and values no longer sit under their headers. Each extension row should hold exactly one value and unit pair, under its header.

Today AddExtensionResultValues loops over the results first and over the rows second. For each result, every row from firstRow on gets either the result's quantity pair, when column 0 matches the name, or two blank cells. With two results, the "A" row gets its pair plus two blanks, and the "B" row gets two blanks and then its pair. So every row gains one pair per result rather than one pair per component, and the B value lands two columns to the right of where the header expects it. A null list returns early and adds nothing, which also leaves those rows a pair short compared with a component that does have results.

I want to swap the loops. I walk each row from firstRow on once and look up the first non-null result whose Name equals the row's column 0 exactly. I add its pair if there is one, otherwise two blank cells. That gives each row exactly one pair per call whatever the list holds. A null list or a null entry then leads to blanks, not to skipped rows. If two results share a name, only the first is used. I need FirstOrDefault here, so System.Linq must be in scope. The summary comment needs rewriting too. A test should build a case whose PV has results A and B, export it, and check that the rows 11 and 12 past the "PVs" header each read name and unit with a single value between them.